In the money/gems panel, the currency parameter of CheckTutorial is named `val`. That name reads like an amount, and the method already takes an integer amount `m`, so the two are easy to confuse. The parameter should be renamed to show it is the currency type, with no change in behaviour.

CheckTutorial takes an int `m`, which is the amount spent, and an IgCurrency named `val`. It returns early unless IgGuideDialog.IsMoneyShopOpen() is true. It then compares `val` against IgCurrency.Money before it checks the MONEY_LOWCOINS_SHOW hint on IgPlayerProfile. The summary comment above the method talks about spend amounts and thresholds. With that in mind, `val` suggests a value, which is the role `m` actually plays. Anyone reading the comparison has to look back at the signature to tell which argument is the currency.

I'm renaming the parameter to `curr` and updating its uses inside the method. The comparison against IgCurrency.Money is the use in the lines I'm touching. The rest of the method body probably refers to it as well, so I need to check it for leftover `val` references. Callers pass the argument by position, so they are unaffected unless one uses a named argument, which is worth a quick search. Behaviour is unchanged, so there is nothing new to test beyond the project still compiling.